Importing a v2 exchange file in "add new" mode attaches each new product's recipe lines to processes that belong to other products. This happens whenever the file's process UID already exists in the database. Each new product should get its own processes, so recipe details point to a process of the same product.

ImportProcess always starts with FindByUid("PROCESS", process.Id). The name fallback is skipped when productIsNew, and the resolver comment says IsNew exists so ImportProcess does not look for existing processes by name. The UID lookup still runs, though. In add-new mode the product is created fresh, but the file's process UIDs may already exist under the original product. The lookup then returns that foreign row, and the recipe details end up referencing a process whose PRODUCTID is a different product. The fix is to skip the UID lookup when productIsNew, so a new process row gets created under the new product. I'll update the resolver comment to say "UID or by name". I'm not changing FindByUid itself, because existing products still need UID matching.

The test should seed the data, open exchange-v2.json, check everything, and save with mode 2. It should then assert two added RECIPEDETAIL rows, each of whose PROCESSID resolves to a process with the same PRODUCTID. It should reject changes afterwards.